A SingleProgramInstance that is not disposed can bring the program down when the garbage collector finalizes it. The finalizer tries to release a mutex it does not own. Finalization should tidy up quietly without faulting, and the mutex handle should be closed when the object is disposed.

Right now the finalizer calls Release(). Release() calls ReleaseMutex on _processSync whenever _owned is set. The finalizer runs on the finalizer thread, and that thread never acquired the mutex. So if the instance is finalized without being disposed, ReleaseMutex throws there. An unhandled exception on the finalizer thread ends the process. The _owned flag only stops a second release after Dispose, which is no help when Dispose never ran. I can't release from a foreign thread, so the finalizer should only close the handle. The mutex is then abandoned once the thread that owns it ends. Release() stays the path for the owning thread: it releases if owned, clears the flag, and now also closes the handle.

Edge case: Dispose followed by finalization would close the handle twice. Close on an already-closed WaitHandle probably does nothing, but I still need to check whether Dispose suppresses finalization. A second Dispose also reaches Close again. A test should create an instance, check IsSingleInstance, then call Finalize on a different thread and assert nothing is thrown. It has to run on a test thread because the test host ignores faults on the real finalizer thread.